On a fresh install, the first start shows an error about the default settings file. The file cannot exist until the user saves, so the defaults should apply silently. Also, packet id 8 forwarded in the F1 2020 layout has the wrong length.

At startup the constructor calls LoadSettingsFromFile on Default_TT2020.ttSettings in the telemetry directory. It always passes false as the second argument. On a first run nothing has been saved yet, so loading fails and the user gets an error for a normal situation. The second parameter probably controls whether that message is suppressed. I'm computing it from File.Exists rather than catching the failure around the call, so a file that exists but is broken still reports its error and only a missing file stays quiet. A test should check both cases: no file means no message and defaults kept, and a corrupt file still shows the error.

Separately, packetLength2020 sets 815 bytes for packet id 8. The F1 2020 final classification packet is 839, 24 bytes more. So the 2020-layout copy sent on is cut short, and I'm correcting that entry. A test should check that a forwarded id-8 packet arrives at 839 bytes.